Sign-in breaks in two situations. If a user's role has been removed, building the user cache fails and nobody can sign in. If someone asks for the access level of a user who isn't cached, valid logins fail afterwards. In both cases, users should still be able to sign in.

When the cache is built, each user's password is decrypted, a role is attached by indexing `roles[systemUser.RoleId]`, and then `HashPassword()` is called. The `roles` lookup probably holds only live roles. So if a user points at a removed role, the indexer throws and the whole cache build fails. I'll use `TryGetValue` and attach the role only when it is found. That user then has no entry in `Roles` but can still sign in. Other users are no longer blocked by one bad row.

The second problem is in the access-level lookup. On a cache miss it replaces `mSystemUsers` with a raw query of enabled, non-removed users. Those entries skip decryption, hashing and role attachment, so logins after that compare against unprepared passwords. A partial refresh would repeat that logic, so I'll call `InitCache()` instead. Tests should cover two cases: logging in with a removed role in use, and a successful login after `LoadAccessLevel` is called for an unknown id.